The stock-initialisation ticket window does not build. It refers to the two setup modes by names that do not match the values in the setup-mode enum in Parameters, so every place that filters, opens or creates a ticket by mode fails. The window already calls the two modes "A" and "B" in its list and button names. I want the form to compile again and to use those same A/B mode values throughout. Each list should still show only its own mode's tickets, and each mode should still open in its own editor.

This form keeps two ticket lists, lstv_方式A and lstv_方式B. When it fills a list, it builds a query on y_Piao_In filtered by 入库方式 equal to the integer value of a Parameters.Enum_库存初始化方式 member. It picks the mode-B member when the list's name contains "lstv_方式B". In chain mode with a nonzero warehouse limit it then narrows the list by warehouse. The open buttons, double-clicks and Enter keys on each list call Open_一张票 with the list and its mode. The two new-ticket buttons call Open_库存初始化票 in 新增票 state with the matching mode. Inside that method, mode B gets special handling: a ticket is created before the editor opens. The editor itself is then chosen by mode, with Frm_InLib_EditNew for one mode and Frm_InLib_INI_B for the other.

Every one of these places names the mode as 快速初始化单 or 全面初始化单. Those names do not resolve against the enum as the project now has it, so the form fails to build. The enum's values are probably named after the A/B split, which already appears in this form's control names. Other files in the same build have the same kind of unresolved reference. One is a serial-status enum that needs its Parameters qualification. Another is a role-type comparison that refers to something the program does not hold. So this is part of getting the whole solution to compile, not a change in behaviour.

I'll point every reference at 库存初始化方式A and 库存初始化方式B. A goes where the old "quick" value was, and B where the "full" value was, so lstv_方式A, btn_打开, btn_新票 and Frm_InLib_EditNew stay tied to A, while lstv_方式B and Frm_InLib_INI_B stay tied to B. I could instead compare against bare integers in the SQL and the branches. That would drop the type check and hide which mode is meant, and the code already passes the enum around as a typed parameter. Adding aliases back onto the enum would keep two names for one meaning. Using the enum's own names is the smallest change that keeps the code readable.

The edge case that matters is the stored number. The list query writes the enum's integer into the filter on 入库方式, and existing rows in y_Piao_In carry whatever numbers were saved earlier. I need to check that 库存初始化方式A and 库存初始化方式B have the same integer values the old quick and full entries had. If they don't, each list would silently show the other mode's tickets, or nothing at all. I also need to confirm that the mapping of A to quick and B to full is right. The pre-creation branch in Open_库存初始化票 and the choice of Frm_InLib_INI_B both depend on B being the comprehensive mode.

Other places in the project probably still use the old member names, in the editors, in reports, or wherever 入库方式 is written when a ticket is saved. Those need a look, and they should follow the same A/B naming so the value written and the value filtered agree. The chain-mode warehouse filter and the busy lock taken for an existing ticket are untouched here.

A test should check three things. Each list returns only rows whose 入库方式 equals its own mode's integer. Opening a ticket from list A loads Frm_InLib_EditNew, while opening from list B loads Frm_InLib_INI_B. A new mode-B ticket is created before its editor opens, and a new mode-A ticket is not. It should also assert the two enum integers against known existing data, so that any renumbering later shows up at once.